The LastUpdate and LastBackup dates are stored using whatever culture is current. If the language changes between saving and loading, they come back wrong or unreadable. Also, with the backup type set to "before", no backup is taken before tables are updated. Both the dates and the backup should be reliable.

The LastUpdate and LastBackup setters write the date with a plain ToString, so the text saved to the option registry follows the thread's current culture. The loader parses it back under the culture in force at that time. A date saved under gl-ES and read under en-US can swap day and month, or fail to parse at all. I want to write both values with CultureInfo.InvariantCulture and have the loader parse with the invariant culture too, so the stored text does not depend on the language. Values already stored in the old format will probably fail to parse, and then the date stays at its default. A test should set a date under one culture and read it back from a fresh LoginInfo under another.

ExecuteUpdateTables never checks the backup setting, so BackupType.Before has no effect. I'll call ExecuteBackupTables at the top of the method when eBackup is Before, ahead of the cursor and log work, so the copy exists before anything changes. A test should set Before, run UpdateTables, wait for the update thread and assert that LastBackup has advanced.